The PDA security-policy form has to keep loading and saving the login-failure limit, inactivity timeout and password-expiry days. The security-policy type and the other shared data classes now sit under a different namespace than the old `Meltetix.Model` one. The form still points at the old location, so it no longer builds against the relocated types. The screen must build again and read and write the same policy values. Nothing the user sees on the form should change.

Today the form imports `Meltetix.Model` and names the policy as `Model.SecurityPolicy` in two places. The save handler builds one from the three text boxes after the "Official" message check. The load routine deserializes the stored config JSON, using the FDA user ID when `FDAModule` is on and the offline flag from `SysteModel`. When that yields null it falls back to `Model.SecurityPolicy.Default()`. The class, with its `Default()` factory, has moved into a root namespace, `MeltetixModel`. Because of that, the `Model.` qualifier and the `using Meltetix.Model` directive no longer resolve to it.

I could just swap the using directive. I'd rather write `MeltetixModel.SecurityPolicy` fully qualified, which matches what the business config code does. Inside `namespace Meltetix.Forms.pda`, a bare `Model` would still be looked up through the enclosing `Meltetix` namespace, so spelling out the root namespace avoids that ambiguity. I'll drop the stale using so nothing points at the removed namespace. Any other form still importing `Meltetix.Model` probably needs the same treatment, and that is worth a project-wide search.

The JSON property names are unchanged, so stored configs should still deserialize. A test should pin that an empty or null config falls back to the defaults. It should also check that saved values round-trip through the load path.